Creating a new archive with a shadow copy turned on, adding data and saving it does not end up with a usable file on disk. Saving such an archive should write it to its target file so that it can be reopened later with its contents intact.

When the archive works on a shadow copy, saving copies the whole in-memory stream out to _filename. It opens that target with FileMode.Open, FileAccess.Write, then uses PushPosStack(0) and CopyStream to write from the start. For a freshly created archive the target file probably does not exist yet, so FileMode.Open throws and the save never happens. Even when the file does exist, Open does not truncate it. If the new content is shorter, stale bytes from the old file would remain at the end.

OpenOrCreate would fix the missing-file case but would still leave those trailing bytes. FileMode.Create both creates the file and truncates it, which is what "save the whole stream" means, so I'll use that and keep the access and share flags as they are. The test should create a new archive with UseShadowArchive set, store a small raw blob, and assert that Save returns true. It should then close the archive, reopen it with OpenExistingArchive, and check that the same bytes load back.